When a container's window id changes, any deep link that was waiting for the new window id is dropped silently. It should open in the new window, the same way Initialize handles a pending link. Otherwise links that arrive before the container moves are lost.

In the window-id update path, the container stores the new id and unregisters the old one. It then calls DeepLinkCoordinator.RegisterContainerAndGetPendingDeepLink(newWindowId) but throws away the result. The comment says outright that, unlike Initialize, the pending link is discarded. So a link the coordinator queued for that window id, because no container was registered for it yet, never gets handled. I'll capture the return value and replay it through HandleDeepLinkViaMessageBus. I'll do this only after the ElectronWindowManager's tab manager is swapped and SubscribeToWindowTabManagerForMenu has re-run, so the link opens in the new window's tabs and not the old ones. I'll dispatch it via InvokeAsync with EnableExceptionLogging and skip it when the value is null or empty. This mirrors what Initialize probably does.

The test should create a tab in the second window and fire a brain:// link for that brain while the second window id has no registered container. It should then move the container and wait until the second window holds two tabs for that brain. That proves the queued link was replayed into the new window's tab manager.